The generated C# for the HelloWindows sample refers to script types through numbered aliases such as ScriptType1 and ScriptType4. That makes the output hard to read and debug. It should use the real type names, like MainForm, App and Module, so the code reads as written.

In this file, btnClicked reads the Text property of the txt field and invokes Navigate on the web field. Every access passes ScriptType1.TypeDescriptor, where ScriptType1 is a using alias for HelloWindows.MainForm. The class is itself in namespace HelloWindows, so MainForm resolves directly and the alias adds nothing but noise. I will drop the alias and write MainForm.TypeDescriptor in all four places. Behaviour stays identical because the alias and the name bind to the same type.

The companion file gets the same treatment. Some aliases go away, such as those for Module, App and PhpObject. Others become same-named aliases for MainForm, Form and Application. Application is the one to check: its alias must keep System.Windows.Forms.Application winning over any other Application in scope, probably PHP.Core.ApplicationContext's neighbours. A test should show the sample still builds and the button still navigates the browser to the typed text.